Line of sight along an exact hex diagonal comes out wrong. Depending on whether the starting column is odd or even, a hex is counted twice or the wrong neighbouring hex is compared. So a single dense forest can cut a line it shouldn't, and a level-2 hill touching the line may not cut it. Each step along the diagonal should count exactly one hex: the worse of the two hexes the line passes between.

In the diagonal branches of the hex-walking code, the second candidate hex passed to eligePeorHexagono has its row set to primeraFil + auxCol in one branch and primeraFil + auxCol + 1 in the other. Neither depends on the column, but in this offset grid the neighbouring hex's row shifts with column parity. So on some columns the wrong hex is compared. One branch also appends Point(primeraFil + auxCol + 1, primeraCol + auxFil) after the chosen worst hex, so that hex is added a second time. Terrain like dense forest then accumulates twice and blocks the line. I'll make the row offset (primeraCol + auxFil) % 2 in both branches, including the primeraCol > segundaCol sub-cases, and drop the extra Add so each step yields one point.

The test should use the 8x8 map and check the exact list from HexagonosLdV from both an odd and an even starting column. From the odd column, the forest at (2,1) appears once and LdVyCobertura still reports sight. From the even column, the hill at (4,4) must be picked and must block the line.